In the UI code, a few WPF types are written with their full namespace, such as System.Windows.Thickness and System.Windows.Media.Brushes, even though the rest of the file uses short names. This is inconsistent and noisy. It should be tidied to match the surrounding style, with no change in behaviour.

In the UI file, the code that builds each grid block sets its margin with a fully qualified System.Windows.Thickness(2). The time display sets its background to System.Windows.Media.Brushes.Red or White, depending on warn. Both are plain noise. The same file already uses TextBlock and Grid unqualified, so the System.Windows namespace is probably imported already. I still need to confirm that System.Windows.Media is imported, or add it. I also need to check that no other Brushes type, for example from System.Drawing, is in scope and would make the short name ambiguous.

This is part of a wider readability pass. Elsewhere, System.DateTime gets shortened and terse locals like v, tmp and cd are renamed. I'm dropping the qualifiers rather than adding aliases because the short form is what the rest of the file already uses. Nothing changes at runtime. The build compiling cleanly is the real check, and existing UI tests should keep passing unchanged.